The announcement table loader keeps only the id, name and illustration of each row. The sixteen time columns that follow are read from the file but dropped, so every slot's start and end hour and minute on an AnounceBin stay at their defaults. Announcements therefore cannot be scheduled by time of day. Each of the four slots (A–D) should carry its begin and end hour and minute exactly as the table gives them.

In AnounceBinReader.loadData, the per-column switch stops after case 2, which sets Illustration. Nothing handles the columns after that, so the time values in each row are read and then ignored. AnounceBin already has fields for every slot, from BTimeHourA and BTimeMinueA through ETimeHourD and ETimeMinueD. The misspelled "Minue" is how the fields are named, so I use those names. The fix is one case per column from 3 to 18, parsing each value with int.Parse, in the order A begin hour, begin minute, end hour, end minute, then B, C and D. The misordering that worries me most is a swapped hour and minute or two adjacent slots crossed over. An empty or non-numeric cell would throw, which I accept because the table is meant to be fully filled.

The test writes a temp table through the existing Table helper and runs the coroutine with Engine.Step. It then reads Bin_anounce[1]. The eight hour values in the table are distinct, so a swapped hour and minute, crossed slots or an off-by-one shows up at once. The data row also fills the two skipped header rows.